Several scene builders each assemble pooled effects by hand. Each one makes an inactive object, gives it a PoolKapUMoru with a lifetime, turns it into a prefab and hangs it on a PoolBoy. Some also keep a private Bazen helper that copies this. The copies have already drifted apart and are tedious to keep in step. The shared Scena helpers should offer one way to make a pooled effect prefab with custom contents, and one way to make a pool from a ready prefab. The callers can then share them.

Today Scena.Bazen does everything in one go. It builds an inactive "_Efekat" object with PoolKapUMoru and the given trajanje, adds a "Cestice" child for the optional callback, makes a prefab and wraps it in a PoolBoy. That fits only pools whose effect is a particle child. The weapon effects, the splash and splat, the sparks and the bomb explosions each redo the PoolKapUMoru and MakePrefab steps inline. Two also define a local Bazen helper, and one of them takes a ready prefab. I'll split the work in two. A public Efekat(ime, trajanje, sadrzaj) makes the inactive object, adds PoolKapUMoru, runs an optional callback on the root, and returns the prefab. A new Bazen overload takes a ready prefab. The old trajanje-based Bazen keeps its signature and output by calling both and building the Cestice child inside the callback. That is less work than moving every caller to a new API.

The callback gets the root, not a child. Prskanje and Mrlja hang their own children and components there. The sparks callback sets pool_iz_koga_potice through GetComponent, which works because PoolKapUMoru is added before the callback runs. Then the callers switch over, and their local Bazen and Efekat helpers are deleted. The bomb pool used to be placed at (-200,-200,0) through Obj, so that position now has to be set on the transform. A check should confirm that each prefab is inactive, has the right vreme_trajanja, and that the old Bazen still produces a Cestice child.